The pt-BR test for the employer registration form checks the two message texts and the CNPJ stored in the database. It does not check what the dialog returns to the caller. The employer list relies on that result to decide whether anything was saved. The test should also cover the return value: OK when the first inclusion succeeds, and not OK when the repeated CNPJ is refused.

Right now the test runs two inclusions, ALFA and BETA, inside Tela.Executar under pt-BR culture. It asserts on the captured message texts ("Inclusão realizada com sucesso." and "O CNPJ já está sendo utilizado.") and on the single Cnpj row, 11.222.333/0001-81. The helper Incluir calls form.ShowDialog(TipoBotao.Inserir, null) and throws away the result. So a form that reported OK after a rejected save, or Cancel after a successful one, would still pass. The employer list probably refreshes based on that result.

I'll have Incluir return the DialogResult from ShowDialog. The callback runs on the UI thread through Tela.Executar, so I'll collect both results into a two-element array declared outside the lambda, then assert it equals OK followed by Cancel. I assume the form leaves DialogResult at Cancel when it closes after a refused duplicate. That still needs a look in frmEmpregadorCadastroEnhanced, because closing without setting DialogResult normally yields Cancel. No production code changes here; this only pins down the existing contract. A short comment near the assertion will say why it matters.